The price report chart draws items 6 through 10 incorrectly after it has been shown once. Each of these items holds a rating level of 1, 2 or 3, and the chart turns that level into a bar length. The first render is right. But any later render, such as a refresh or a second call to ShowreportPrices, draws those bars at the wrong length. An item rated "不好" (not good) can then extend well past its column. Repeated renders should always draw the same bars, and the rating properties should keep the levels the caller set.

In ShowreportPrices, the rows for items 6 to 10 each do two things. They pass ItemNLineState through LineStateChange, which turns the 1/2/3 level into a horizontal coordinate. Then they assign the result back to the same property before drawing the line to it. Items 3 to 5, in the part of the method I'm touching, pass their state property straight to DrawLine with no conversion. So only the last five rows have this read-convert-write pattern.

That write-back is the bug. After the first paint, Item6LineState no longer holds a level. It holds a pixel x value. The next call feeds that pixel value into LineStateChange as if it were a level. Whatever that method does with an input outside 1/2/3, the result is not the bar for the rating the caller chose. It probably falls through to some other branch and gives a longer line. The property also stops reporting the level to anyone who reads it later. Each repaint can move the value further, so the output depends on how many times the method has run. A render should never depend on that.

The fix I want is to keep the converted coordinate in a local float for each of the five rows and pass that local as the line's end x. The properties stay untouched. I considered having LineStateChange detect that it received a coordinate instead of a level, but that guesses at the data and keeps the property's meaning ambiguous. I also considered resetting the properties after drawing, but that is fragile and still overwrites them in the middle of the method. A local variable per row makes the method free of side effects on these properties and is the smallest change. The y coordinates, pens and colours stay exactly as they are. I'll add a short comment on the first local saying the level is converted to a coordinate and not written back.

Other code may have come to rely on the overwritten value, for example something that reads Item6LineState after a paint and expects a pixel position. That seems unlikely, but it still needs a look. I'm not changing how items 1 to 5 are handled. Whether they need their own conversion is a separate question.

The test should host a reportPrices control in a form, set Item6LineState to 1, and call ShowreportPrices twice. Then it should sample a pixel on the item 6 row beyond the "不好" column in the picreportPrices image and assert that it is still white. A single call would pass even with the bug, so the second call is what makes the test meaningful. The same test can also cover the oneWave buffer-shift fix that goes with this work. It would fill the wave past its capacity and check that the newest value sits in the last drawn point.